Under Mono, the main window stays unusable after the user presses Continue on the splash screen. Switching process type, or loading a model, can also throw while the tabs are rebuilt. The program should work under Mono as it does on .NET, so it can be driven by automated tests under Xvfb.

After the splash dialog returns OK, the form sets Enabled = true. Under Mono that is not enough. A window whose handle was created while it was disabled stays disabled until the handle is made again, so I call RecreateHandle after enabling. A general refresh or Invalidate would not reset the native window state. Recreating is heavier, but it happens once, at startup. The test driver probably waits on form.Enabled, so that should also be checked through real input.

The tab rebuild calls tabControl1.TabPages.Clear() in two places: when a tab was selected, and when a model exists with at most one page. Mono repaints the removed selected page during Clear and throws. Setting SelectedIndex to -1 before each Clear avoids it. A test should open the form, click a process button such as buttonExtractText, and assert that tabPageFolders ends up as the selected tab.